The hero cards in the fight UI show the wrong values. The head frame, the health bar's maximum and the rage bar are all fed from the same single-letter soldier field. Current health, "skill ready" and "skill active" also come from fields whose names say nothing about what they mean. So a card can show a frame for the wrong grade, a health ratio computed against the wrong total, and a rage bar that tracks the wrong number. Each card should show the soldier's real grade, current and maximum health, rage, and skill state. Those values drive manual skill release, so players need them to be right.

Today `Bind` passes `soldier.C` to `StarHelper.BindHeadFrame`, uses `soldier.C` again as `totalBlood`, and sets `nuqi.value` from `soldier.C` as well. `currentBlood` comes from `soldier.A`. The update loop treats `soldier.T` as "skill ready" and `soldier.U` as "skill active", the latter triggering `PlayerInterruptFX`. It then compares and refreshes the rage bar against `soldier.C`. Grade, maximum health and rage are three different quantities, so at most one of those uses can be right. The other two produce a wrong frame, a wrong blood ratio or a wrong rage bar.

The root cause is that the soldier's opaque fields carry several meanings. Patching the card alone would just guess again. The fix is to read each quantity from a member whose name states what it is: `Grade` for the frame, `maxHealth` and `currentHealth` for blood, `nuqiValue` for rage, `Skill_adv` for readiness and `Skill_on` for the interrupt effect. The same renaming reaches the limit-boss UI, which reads `currentHealth`/`maxHealth`, `nuqiValue` and `nuqiAction`, and treats `isBoss` as a property. Other callers of the old fields probably need a look too. `soldier.Z` keeps its current meaning as the "still valid" check in the loop and in `DoOnClick`, so I leave it alone.

Some edge cases remain. If `maxHealth` is 0, the float division still yields NaN or infinity rather than throwing, the same as before. The comment above that division still names `soldier.C` and needs a look so it doesn't mislead. The special case where rage equals exactly 1 and the bar is snapped to full keeps its 0.001 tolerance, and the general refresh keeps 0.02. `DoOnClick` keeps its guard (manual mode, not stopped, skill ready, soldier valid), now checking readiness through `Skill_adv`.

A test should bind a soldier whose grade, maximum health, current health and rage are all distinct. It should then check that the blood bar equals current over maximum, that the rage bar follows `nuqiValue`, and that the frame reflects the grade. It should also confirm that `isSkillReady` mirrors `Skill_adv`, that the interrupt effect appears only when `Skill_on` is set, and that clicks are ignored while the skill isn't ready.